When a reward or purchase grants prop 13, the player gets one more stored life in the bag (the "DB_Love1" count) when it should refill lives on the spot. Props 6 and 7, the one-life and five-life bag items, are not handled at all, so these rewards are silently lost. All three should work.

Today buyForIDSendRewardNoShow treats id 13 as "a life in the bag": it adds count to the DB_Love1 key through DataManager's GetDBKey/SaveDBKey. It has no branch for 6 or 7, so those fall through to whatever handles the low ids below, probably wrongly. The id == 13 branch is the cause. Bag lives are items 6 and 7, and 13 should be lives given straight to the player.

I'll add a branch for 6 and 7 that picks DB_Love1 or DB_Love5 by id and adds count with the same read-add-save pattern. For 13 I'll call UserManager.addPower(count, true) and not keep a separate counter, so the life total and its refresh stay in one place. I still need to check what the second argument of addPower does. I'll update the comment to match. A test should check that id 6 raises only DB_Love1 and id 7 raises only DB_Love5, each by count, and that 13 raises the power total. The id >= 100 timed branch stays as it is.